When an invoice filter arrives without debtorPipelineStatusGroup or debtPeriodType, those two lists on InvoiceFilterDto stay null. Invoice filtering should then treat them as empty, so that such a request applies no debtor-status or debt-period restriction and does not break.

Today InvoiceFilterDto declares DebtorPipelineStatusGroup and DebtPeriodType as plain auto-properties with no initializer. A request body or saved context that leaves these keys out therefore deserializes them to null. The invoice filtering code is being extended, and code that reads these two filters would probably call Any() or Contains() on them directly. A missing key would then throw rather than mean "no restriction." The other list filters in the helper, such as ResponsibleManager and Status, use the null-conditional ?.Any() form. I could guard these two the same way at every use site. I would rather give the DTO a sane default, so each consumer can simply iterate.

So both lists get an empty-list initializer. A JSON body that sends an explicit null still goes through the setter and can leave the property null, so defensive checks in consumers are still worth keeping where they exist. Serializing the DTO now writes [] instead of null for these keys; I need to confirm that stored filter contexts and the front end accept that. A test should deserialize a filter without either key and check two things: both lists are empty, not null, and filtering invoices applies no debtor-status or debt-period condition.